The XLSX stream writer builds its package parts with helper classes that have opaque names, zirZ, zkrZ and zorZ. The only clue to what they do is a trailing comment on each class declaration. Anyone reading or debugging the writer has to look those up to tell which object produces the content types, the relationship files or the workbook part. I want these helpers to carry names that say what they write, so the call sites in the stream writer read for themselves. The generated XLSX output must not change at all.

Right now the stream writer creates a zirZ to write "[Content_Types].xml", a zorZ to write "xl/workbook.xml", and a zkrZ wherever a relationships part is needed. That covers "_rels/.rels", "xl/_rels/workbook.xml.rels", the per-sheet "xl/worksheets/_rels/sheet{n}.xml.rels" and the per-drawing "xl/drawings/_rels/drawing{n}.xml.rels". Each helper is built on an OZMemoryStream, and its WriteDocument is handed either the workbook, the result of workbook.XdJbq(), or a relship object. The readable names only live in comments on the class declarations: OZXLSXStreamWriterTypes, OZXLSXStreamWriterRelationships and OZXLSXStreamWriterWorkbook.

The fix is to rename the three classes and their constructors to those names and update every place the writer constructs them. A using alias or a thin wrapper would be the other route, but either would leave two names for one thing, so a plain rename is cleaner. The comment on each declaration then becomes redundant and can go. I'm deliberately leaving the shared base class zhrZ, the zEDZ entry type and the writer's own class name alone here. Renaming those is separate work and would widen the change. The constructor signature taking an OZStreamBase stays the same, so OZMemoryStream still fits.

Because the classes are internal, any other code in the project that refers to zirZ, zkrZ or zorZ must also be updated, or the build breaks. I still need to search the whole project for those names. Behaviour should be identical: the same entry names, the same WriteDocument calls, the same bytes. A useful check is to export a workbook that has at least one sheet with pictures and drawings, so every relationships path runs, and compare the archive entries with output from before the rename.